The update code in UpgradeService is hard to read in places. The result of the update check is stored in a variable named as if it were a flag ("upgradeAvailable") when it actually holds the newest version found, or null. The log calls also carry redundant null-forgiving operators on strings that can never be null. Please tidy these spots so the naming matches what the values are, without changing any update behaviour.

In the background check, CheckForUpdates returns a nullable Version, and the code keeps it in a local called upgradeAvailable. That name reads like a boolean, yet the real boolean is hasUpgrade, computed right below from ScreamerVersion.Version.CompareTo on that same value. The two names make the comparison confusing. Renaming the local to latestVersion states that it is the newest version found, and hasUpgrade stays the decision. The null case is untouched. Version.CompareTo(null) returns 1, so an empty result never counts as an upgrade, and LogFoundVersion is still called only when the value is not null. Only the name changes. The same kind of rename is probably happening elsewhere, for example startTime becoming buildDay in ApplicationInfo.

Separately, updateArgument and restartArgument come from interpolated strings, so they are never null. The `!` in the LogExecuting calls adds nothing and suggests a nullability worry that doesn't exist. Removing it changes no generated code. Nothing here changes behaviour, so no new test is needed. Existing tests around the update check should still pass unchanged, particularly the one where a null check result must not offer an upgrade. I should build once to confirm that no nullable warnings appear after removing the operators.